Clicking the save button for a new hardware model with no hardware category selected crashes the app instead of explaining what's wrong. A missing category should stop creation with a friendly warning asking the user to pick one, the same way an empty brand already does.

Inside the btnSaveHwModel click handler, the first step is to read cbDlHwCategory.SelectedItem and call ToString() on it with no null check. The type and brand combo boxes are both guarded with a ternary that falls back to an empty string, but the category is not. So if the user never picks a category, this throws a NullReferenceException before the brand warning can run. The comment already says a category must be selected, but the code never enforces it.

I'll add an early return when SelectedItem is null. It will show a warning MessageBox, with a Warning icon and an OK button, matching how the empty-brand case is handled. I'm choosing not to fall back to an empty string the way the type box does, because a model without a category makes no sense. I'll also update the comment. A test should confirm three things: clicking save with no category shows the warning, nothing is created, and nothing throws. A selected category should continue past this check unchanged.